When a configuration item is already open in another editor, the "item already being edited" prompt asks for the YesNo button set. It should ask for the plain Yes button, like the other prompts being reworked. Yes still closes the other editor. Any other answer keeps the user in the editor already open.

Today the handler checks whether openContainer's Content is something other than an MC_CONFIGEditor. If so, it shows MPMessageBox.Show with the Question outlook, TaskDialogButton.YesNo and a Yes default. A Yes result closes openContainer; anything else takes the else branch. Several other call sites are moving from YesNo to Yes, or to an explicit Yes | No. So the YesNo value probably does not give the intended button set in the Pelrorix dialog. I need to check the enum before relying on that.

I am only changing the button argument to TaskDialogButton.Yes. The outlook, the Yes default and the comparison against TaskDialogResult.Yes stay the same. One edge case matters. If the user dismisses the dialog without pressing Yes, the result is not Yes, so it falls into the else branch. That must stay harmless and must not close the other editor. A test should open the item in a different container, then check two things: answering Yes closes that container, and dismissing the dialog leaves it open.